The database tests for the station's previous-station and scan-A-test-B checks build their SQL by pasting barcode values straight into the query text, as quoted literals inside the INSERT and WHERE strings. That makes the test setup fragile. Any barcode containing a quote would break the statement, and the tests model a string-concatenation habit we don't want copied into production code. The test helper that runs SQL against the upload database should let callers supply values separately from the statement text. The existing tests should use that, and the assertions should stay exactly as they are.

Right now the `Query` helper takes only a SQL string. It opens a `SqliteConnection` to `UploadData.db` under the station directory, runs `ExecuteScalar`, and joins the result with ";". Every call that needs a barcode embeds it as a quoted literal: the `PreviousStation` inserts for QF0000000001 and QF0000000002, and the `CodeBinding` lookup by barcode. That works for these fixed values. But it is string-built SQL, and it stops working as soon as a value contains a quote.

I'll extend `Query` with a `params string[] values` argument. Before opening the connection, it adds each value to `cmd.Parameters` as `@p0`, `@p1`, and so on, in order. With `params`, existing callers that pass no values keep compiling and behave as before. The loop simply runs zero times, so the `SELECT ... FROM TestRecord` calls need no edits. I considered a dictionary of named parameters, but positional `@pN` names keep the call sites short, and these tests only ever need one or two values. Values stay strings because everything bound here is a barcode or a result text.

Edge cases are limited. A SQL string that references `@p1` while only one value is supplied fails at execution, and that failure is acceptable in a test helper. The parameters are added before `conn.Open()`, which is fine because the command's parameter collection doesn't depend on the connection state. The insert into `PreviousStation` still relies on the table's column order, exactly as it does now. Only the literals move into parameters.

The inserts for both barcodes and the `CodeBinding` lookup switch to placeholders. All assertions stay unchanged: the log messages, the `TestRecord` concatenation, the `EndTime` length of 14, and the CSV lines. If the tests keep passing, the binding is correct. The inserted rows must exist for "Detect previous station ok" to show up, and the `CodeBinding` query must still return CHIP0001. No other file changes, so nothing outside this test class needs updating.